The test helpers for the main job form reach into private state instead of acting as a user would. Closing a form after a test forces its hidden "edited" flag off by reflection, and the expense-conditions step moves the standards grid cursor by hand. This hides real behaviour, such as the close prompt, and ties tests to field names. Under Mono, saving through the file dialog also fails when the desktop folder is missing. Tests should drive the forms only through their visible controls and prompts. They also need a simple way to enter a correction amount in the 補正 dialog.

Today `Finish` sets `mbEdited` to False through reflection, using the `Field` helpers, and then closes the form. The form never gets to ask whether to discard changes. That works, but it skips a real prompt and depends on a private field name. The tests lean on the same helpers elsewhere. One test checks `mbEdited` before loading a file, so it can decide whether to queue a Yes answer. I want the tests to treat the form as a black box. Once nothing uses `Field`, both overloads can go.

For `Finish`, I will queue `Answer(DialogResult.Yes)` before `f.Close()`, so that if the form asks, it gets Yes. The form may not ask at all, because nothing was edited. So after the close I call `StopWaiting()`. Probably that drops the pending answer, so it cannot leak into the next test and answer some unrelated prompt there. Dispose, clearing `My.MyProject.Forms.FormHead` and `DoEvents` stay as they are. The conditional answer in the load test then has no reason to exist. That test should let the prompt happen and answer it in the normal way, if the form raises it. Other tests that capture the return value of `Answer` only for show can drop the variable.

In `ExpMain`, the handler for `DialogExpRateSelect` sets `gridExpSelect`'s `Row` to `Rows.Fixed` before going on. The list already starts on the first standard, 国土交通省. So I will rely on what the dialog shows and not move the cursor myself. If the list ever opened on a different row, the expenses check would catch it, because it asserts 国土交通省. I will reword the doc comment to match.

The Mono problem is separate. `MakeFiles` deletes and rebuilds the `File` tree. When the folder the dialog last used is gone, Mono's dialog falls back to the desktop directory. If that directory does not exist, as on a bare test machine, Save fails. Creating `Environment.SpecialFolder.DesktopDirectory` up front is cheap and does no harm where the folder already exists. That is simpler than trying to steer the dialog's remembered folder.

Last, tests for the 補正 dialog (`DialogExpOther`) need a helper that types a correction the way a user would. In `gridExp`, it finds the row whose `Key` column is "80,4" (共通仮設費), sets that row's `Mit1` cell to the amount and clicks `cmdOK`. Using `FindRow` on `Key`, not a fixed row index, keeps it stable if rows move. The tests should show that closing an edited form no longer hangs or leaks a prompt. They should show that saving works under Mono, and that a correction entered through this helper reaches the totals.